The signing code no longer builds against the current BouncyCastle package. It still refers to ASN.1 and CMS type names that the library has renamed. The code should compile against that version and still compute the same digest over the encapsulated content type and the content.

This method digests the encoded content type of the encapsulated ContentInfo. It then hashes the content, which is either the embedded octets or, when the encapsulated content is null, the original document's content. To do this it parses the CMS content into a SignedDataStructure. That name does not resolve in the library version we are moving to. The ASN.1 SignedData type is what CmsSignedData.SignedData returns, and the helper extensions GetEncapsulatedContentInfo and GetCrls are being retargeted to SignedData. I need to switch this GetInstance call and the local's type to SignedData, which keeps the same parsing path. The Asn1OctetString handling and the empty-array fallback stay as they are.

The same rename applies to the revocation-values builder and to GetEncapsulatedContent, and the BcCades and BcExtensions helpers must change signatures together with them. Other renames ride along: Asn1UtcTime, Asn1GeneralizedTime, DerUtf8String, Asn1TaggedObject, CmsSignedDataParser and CmsProcessableByteArray. A test should confirm that the digest bytes for both attached and detached signatures are unchanged.